After funding students, the session's cached student list still holds the old balances and last funded amounts. A later low-balance notification therefore prefills a stale amount rather than the amount just paid. After a successful payment, the session's students should reflect the new values.

Today the funding view model calls client.FundStudents inside DoApiWorkAsync and keeps the confirmation. SessionState.Students is left as it was loaded earlier. The payment changes each student's balance and LastFundedAmount on the server, but the session copy does not, so anything that reads it afterwards is working from old data. That includes the low-balance notification prefill. I could patch the cached student objects locally from the funding items. Re-fetching with client.GetStudents(sessionToken, true) inside the same API work block is simpler and keeps the server as the source of truth for balances. It also stays correct if the server adjusts amounts or fees. The extra call only happens on the payment path.

The existing funding test should pin this down. After funding, it should assert that the session student with StudentSID "10001" has LastFundedAmount 50. That is the amount funded to that student, and it confirms the session list was refreshed rather than left stale. Other screens that cache students may need a look, but the session state is the shared source.